In classic mode, pressing the result screen's close button a second time shortly before the stage exits makes the exit happen twice, and the scene transition restarts its close. A second press should be ignored, so the stage is left once with one steady transition.

Today DoBackButton in GameResultManager sets isActionCloseButton and calls ScheduleClose on every call. The flag only stops the keyboard check in Update from scheduling the close as well. It does nothing to stop a second click on the button itself. So two presses close together schedule ExitStage twice. The second call probably starts the transition over, and its fill jumps back before the scene changes. I'll return early from DoBackButton when isActionCloseButton is already set, and update the comment so it says the flag now guards both paths. I could instead guard inside ScheduleClose, but the flag already exists for exactly this, and checking it at the entry point keeps the change small.

The test plays classic mode, loses, and presses the button twice 20 steps apart, inside the delay before the exit. It then steps while the game scene is still active, up to 300 steps. On each step it asserts that the transition's fill amount never drops, and at the end it asserts that the main scene is active.